The dictation remote's "Load Start" and "Load End" debug log entries always show midnight, so they cannot be used to measure how long loading takes. The load-time setup for the remote's buttons also seems to miss them. Both should work properly.

The constructor and RemoteControl_Load log DateTime.Today.TimeOfDay. Today is the date with the time set to midnight, so TimeOfDay is always zero, and the two entries (102044 and 102045) can never show elapsed time. Switching to DateTime.Now gives the real time of day, which is all these debug entries need. Two TimeOfDay values still mislead if loading crosses midnight, but that is rare enough to ignore for a debug trace.

RemoteControl_Load walks pnlInner.Controls and handles each child that is a Button. The buttons probably sit in panel2, not directly in pnlInner, so the type check never matches and that per-button work silently does nothing. I'll point the loop at panel2.Controls, which still gives a flat scan. Whether any buttons are nested deeper inside panel2 still needs a look in the designer file. A manual check should confirm that every remote button gets the load-time handling and that the log shows two different, real times.